The two cell writers used to fill the drop-volume grid and the stage-position grid have their index fields swapped in meaning. The field named RowIndex picks the column and the field named ColumnIndex picks the row. Callers must remember this, and a comment in the fill code warns about it. That invites mistakes: anyone who sets the field that looks right writes to the wrong cell or gets an out-of-range exception. I want each field to mean what its name says, with both tables still filled exactly as they are now.

Both writer classes keep four public fields: Owner, RowIndex, ColumnIndex and CellValue. Every WriteDoubleCell variant indexes the grid as [RowIndex, ColumnIndex]. The DataGridView indexer takes column first, so RowIndex ends up as the column and ColumnIndex as the row. The doc comments say this openly. In the fill code, the lambdas passed to FillTable for dropVolGrid and stagePosGrid set ColumnIndex to the row number, with a comment pointing out the inversion. The behaviour is correct, but only because two wrongly named things cancel out.

I could leave the indexer calls alone and only fix the comments. That would keep the trap, though: the names would still lie. I could also keep the field names and swap which one the callers assign, but that would break the writes. So I will make the indexer calls read [ColumnIndex, RowIndex], rewrite the doc comments to just say the indexer is column-first, and have the fill lambdas assign RowIndex = row. The old warning comment above the writers then goes away. I will also put ColumnIndex before RowIndex in the field declarations so they match the indexer's argument order. These are public fields read by name, so the order should not matter to anything beyond readability, but that still needs a check.

The behaviour has to stay the same. Before, the column came from the field named RowIndex, which the fill lambdas never set, so it probably held its default. After the change, the column comes from ColumnIndex, which the lambdas also never set, so the same default should carry over. What I cannot assume is what CaptureRowCount does, or whether other code sets either field on these writers. If something assigns RowIndex or ColumnIndex elsewhere under the old meaning, it has to be flipped as well. I will search every use of both writer classes before I finish.

The edge case the doc comments describe still holds. Both indices must be within the grid's column and row counts, or the indexer throws ArgumentOutOfRangeException. That risk used to be easy to hit by assigning the field with the natural name. After the rename, the natural assignment is the correct one. WriteDoubleCell2, 3 and (for the stage grid) 4 are identical to WriteDoubleCell, so they all get the same fix.

A test should fill each grid through FillTable and check that the value for row r lands in row r and in the column ColumnIndex holds, with the cell text matching the double's ToString output. It should also check that setting RowIndex past the grid's row count throws, which confirms RowIndex now drives the row argument.